When the lobby loads, its chain of popups goes straight to the news and the card offer. It never shows the Facebook invite bonus, pending bag gifts or the start-game bag. Players should see and collect these rewards when they reach the lobby, before the later popups, and the chain should still continue afterwards.

The method that chains the lobby's windows, probably CheckNeedShowOtherWin, runs its earlier checks and then calls F_GetAllNews and sets the flag for the card popup. It has no step for the invite bonus, the bag bonus or the start-game bag. I am adding CheckHasFBInviteBonus, CheckHasBagBonus and CheckStartGameBag in that order, just before the news. Each one returns early when it has a window to show, like the checks above it. The chain re-enters this method when that window closes, so these checks must come before the card flag is set.

CloseBagBonus clears V_BagBonusList and then calls CheckNeedShowOtherWin directly. Clearing the list matters because it probably keeps CheckHasBagBonus from firing again when the chain re-enters. Closing the bonus window should not end the flow, though. The bag's own window lists the gifts again and takes them. So I open the CheckBag alert with "CloseOtherWin" as its callback. I still need to confirm that CloseOtherWin re-enters the chain. A test should enter the lobby with pending bag gifts and check three things: the bonus window comes first, the bag window follows, and the chain then reaches the card offer without the bonus appearing again.